In the generated table classes (EquipLotteryItemTable, EquipLotteryScoreTable, EquipMeltingTable), the Parser and Converter methods build their lookup dictionary in a local called `obj`. That name says nothing about the variable's role, and in the Converter the code also handles `item`, `table` and `kv`. The dictionary should have a name that marks it as the method's return value, with behaviour left exactly as it is.

Both static methods allocate a Dictionary<int, TableBase> up front, sized from the stream's variant count or from table.Count. Each adds every deserialized or converted item with Add and then returns the dictionary. The name `obj` reads like a generic object and is easy to confuse with the other locals, especially in Converter, where the loop also works with `table`, `kv` and `item`. I am renaming it to `result` and leaving the rest alone. Pre-sizing, Add semantics (a duplicate id still throws, as the comments note), the try/catch around each Converter entry, and the return type all stay unchanged.

The same pattern appears in the sibling table classes EquipMeltingTable and EquipLotteryScoreTable, so I am renaming there too to keep them consistent. These files are probably produced by a code generator. If so, the generator template also needs the new name, or the next regeneration will bring `obj` back, and I still need to check that. This is a pure rename, so the existing parse and convert tests should pass unchanged. A useful test would still pin down that a repeated id throws and that the returned dictionary holds every item keyed by id.